The purchase-order form has two small inconsistencies. After the access key is confirmed, it resets the wrong "editing" flag, so it does not clear its own edit state. The test-only double-click on the status label also cycles through "CANCELADO" where the status everywhere else is spelled "CANCELADA". Both should match the order's actual state and wording, so that status checks and later edits behave correctly.

In frmPedidos, when VarClaveOK is True the code sets PassReg to True, sets EditRegReq to False, clears the fields and empties DGVArticulos. EditRegReq looks like the edit flag of a requisition form, not of this purchase-order form. So the order form's own edit state stays as it was, and a later save could still treat the record as an edit in progress. Resetting EditRegOCP here is the fix. It should be the flag this form checks, but the other places that read or set EditRegOCP still need a look to confirm it is declared and used the same way.

LblEstatus_DoubleClick steps the status from RECEPCIONADA PARCIAL to "CANCELADO" and then back to ABIERTA. Status is feminine (ABIERTA, RECEPCIONADA), so "CANCELADA" is the consistent value. Any comparison elsewhere that expects CANCELADA would never match the masculine form. I am changing both the assignment and the comparison, plus the doc comment, so the cycle still closes and any other text is still left as it is. A test should double-click through the full cycle and check each status in turn, and check that the edit flag is false after a confirmed key.